The no-argument callable type `CompilerGenerated.ug` is an adapter class over Boo's `ICallable`, not a real delegate. It only reaches delegate-expecting APIs such as `Button.OnClick` through an implicit conversion. Make `ug` a plain delegate so callers can invoke it directly, including GameMain's Game Center link-account confirm callback.

Today `ug` wraps an `Action`, implements `ICallable.Call`, and converts implicitly to `MulticastDelegate`. In GameMain's link-account warning flow, `confirmCallback` is typed `ICallable` and is run with `Call(new object[0])` after the menu is popped. Once `ug` becomes `public delegate void ug()`, that type only makes sense as a delegate. So I retype `confirmCallback` as `CompilerGenerated.ug` and call `confirmCallback()` directly. The `!= null` guard stays, so an unset callback still just closes the dialog. Whatever assigns `confirmCallback` probably produces a `ug` or compatible method group, but that assignment still needs a look.

Other places change with this. Code that built `new CompilerGenerated.ug(...)` to satisfy `ICallable` parameters, such as `SpeedUp.apply` and `Barracks.removeTraining`, switches to `CallableAction`. `BuyItem` takes a `MulticastDelegate` and runs it with `UnityNet.invoke`. The avatar extension uses Boo's runtime `DelegateCallable` in place of its private copy. A test should pin down that pressing confirm pops the menu and fires the callback exactly once, and that a null callback does not throw.